Several shift and calendar flows misbehave, and nothing covers them. A cancellation reason picked under one cancel type is still sent after the user switches to the other type. A calendar paged to another month forgets that month: the caregiver's calendar when it is shown again, and the client's calendar when the user comes back from a day, where next month's shift disappears. In Swahili, with day-first dates, the on-behalf clock-in can open on the wrong day. Copying an overnight shift makes it end before it starts. Each of these should work correctly and be covered by a device test.

These are five separate defects in the shift screens. I plan to pin each one with a device test in this fixture so that it stays fixed. Every test drives the phone the way a user does, through Contacts, a client or caregiver, and a shift. Where the screen alone cannot prove the outcome, the test also checks what reached the server, using `Json(phone)` or `phone.Server.Records("shifts")`.

On Cancel Shift, the reason picker probably keeps its value when the cancel type changes. Picking a client reason and then tapping "Cancellation by Caregiver" would then leave Save enabled and send the client reason. The outcome I want is that Save waits for the caregiver's own picker. The test checks that `btnSave` is absent after the switch. It then picks index 2 on `reasonsPickerCG`, saves, and asserts that the posted reason is "Called In Sick". The alternative would be to carry the reason across the two types. That is wrong, because each type has its own list.

The two calendar defects come from the same place: the month shown is probably rebuilt from today whenever the page appears. For the caregiver, I page Maria Lopez to next month, leave through `MenuItem1`, and come back. The calendar should still be on next month, which shows up as the "No appointments found for" alert. Paging back with one tap on today and opening the day with a second tap should then reach Caregiver Shift Details for Lee, Ann. For the client, I create a shift on the tenth of next month and page to it. After opening the day and pressing back, the schedule must still read that month with 1 appointments, and tapping the day must open Client Shift Details again. The first tap on a day in another month only pages the calendar, so those steps use two taps on purpose.

The Swahili case is about parsing dates. The on-behalf clock probably builds its date from a culture-formatted string. Under a day-first format, that string is read month-first and lands on the wrong day. I check that `startDatePicker` opens on yesterday's date and that the check-out is saved as yesterday at 12:00. This test needs care with cleanup. The chosen language lives in static state, `CrossMultilingual.Current.CurrentCultureInfo` and the internal `AppResources.Culture`, and that state outlives the phone inside the test process. Later tests would otherwise run in Swahili. So I capture both values first and restore them in a `finally`. The multilingual setter goes through `UiThread.Invoke`. The resource culture is non-public, so I reach it by reflection, which needs `System.Reflection` imported. The navigation also changes with the language: after switching, Contacts has to be tapped as "Anwani".

For COPY SHIFT FOR TODAY, the copy probably moves the start date to today but keeps the end date relative to something else, or only the same day. A 22:00 to 02:00 shift then ends before it begins. The copy should keep the day span. I create that overnight shift with Carter assigned and copy it. I expect the success message naming "starting from 10:00 PM". I find the copied record by a `fromDate` of today and a `startTime` of "22:00", and assert that its `toDate` is tomorrow.

The fixes themselves belong in the page code for these screens, and I still need to look at each of them. The tests should pin behaviour only, not a particular implementation. Dates are computed relative to today, so the tests hold in every month. The exceptions are the first and the tenth of next month, which always exist.